The party-selection code hard-codes a blank-slot marker of 100 and a party size of 3 in many places, across several classes. The request is to give both values a single authoritative definition in the save layer, so they cannot drift apart and the party size can change safely.

In UI_PARTY_SELECT, the empty-slot value 100 appears three times. It is used when the party list is initialised, when the OK button checks whether every slot is filled before it plays the buzzer, and when SetNowPartyList decides whether to hide the OK button. The loop that builds the initial list runs to a literal 3. One or both of the same literals also appear in PartyMemberList, PartySelectCharaWindow, PartySelectButtonsManager, SelectCharaIcon and UI_YADO. If a single site changes on its own, an empty slot would be read as a real character, or a slot would be missing.

I will define PARTY_EMPTY and MAX_PARTY_NUM on SaveLoad and use them at every site. SaveLoad is the right home because SaveLoad.Get_Party_List returns the stored value that callers compare with the sentinel. Behaviour must not change, so PARTY_EMPTY has to stay 100 to match any saved data, and MAX_PARTY_NUM has to stay 3. The other files need the same replacement. A test should check that a fresh list has MAX_PARTY_NUM empty slots, that the OK button stays hidden until every slot is filled, and that stored parties still load.